The tuner scenes and the native bridge helper are full of misspelled or meaningless names: isStoped, getRecordPermisson, getAndoridInstance, onDropDownCallapse, updateSpecialTunerDorpdownList, initLister, a generic oncallback for the permission result, and placeholders like test0, jsonArray1 and count1. They make the code harder to search and read, and the typos spread to every caller. I want them renamed to correctly spelled, descriptive names across the project, including the tests. Nothing the user sees and nothing the app does at runtime should change.

The tuner scene works correctly today. Its names are the trouble. The once-only guard in stopAudio is called isStoped. The Android permission handler is just oncallback. The counter that alternates guitar and ukulele in onSW is test0. The blocker listener that rotates the dropdown arrow back to 360 is onDropDownCallapse. The method that fills the preset dropdown is updateSpecialTunerDorpdownList. In the JSON preset parser, one variable is reused for both the "keys" and "values" arrays under the name jsonArray1, with its length in count1. Each name is either misspelled or says nothing about its job, so a reader has to work out its purpose from how it is used.

I'll give each one a name that says what it is. isStoped becomes isStopped. The handler becomes onRecordPermission, which matches what the Kalimba scene already uses for the same delegate. test0 becomes switchCount, and I'll leave the even/odd logic alone: even picks guitar and odd picks ukulele, so the first press still picks guitar. onDropDownCallapse becomes onDropDownCollapse. The dropdown method becomes updateSpecialTunerDropdownList. In the parser I'll keep one shared variable, since both arrays go through the same continue-on-null pattern, and call it fieldArray with fieldCount. Splitting it into two variables is possible, but it would change the code's structure, and this job is only about names.

The renames that reach beyond this file are in NativeBridgeHelper. getRecordPermisson and getAndoridInstance are public static methods. Renaming them means updating every caller: this scene, KalimbaTunerScene, the helper's own openURL, openTaobao, getChannelName and hasNavigationBar paths, and the HelperTests assertions that call getRecordPermisson directly. The tricky case is the string passed to Call<bool>. That is the name of the Java method on the Android activity, and the Android side probably still spells it getRecordPermisson. It has to stay exactly as it is, even though the C# method around it gets fixed, or the permission lookup breaks on devices. I'll check for any other strings handed to Call and leave them untouched as well.

In the Kalimba scene, isStoped becomes isStopped and initLister becomes initListener. In the UtilExtend helpers, the locals patent and inputFiled become parent and inputField. None of these are serialized Unity fields: the flags are private, initLister is a method, and the rest are locals. So renaming them should not lose any inspector data. Listeners such as onDropDownCollapse, onSW and onTest are hooked up in code with AddListener and RemoveListener, not through the inspector. Still, I want to search the scenes and prefabs for persistent event bindings by method name before I'm sure. The RemoveListener-then-AddListener pair on the blocker has to use the same new name on both sides, or the duplicate guard stops working.

Because of the size, there may be other uses of these names in files I'm not editing directly. A project-wide search for each old spelling, and a clean compile, are how I'll know the rename is complete. Any leftover reference to getRecordPermisson or getAndoridInstance would fail to build rather than fail quietly, which helps.

For tests, the existing HelperTests should pass with the new method name and the same results. Off Android, getRecordPermission returns true. With UNITY_PLATFORM set to Android, it returns false, and the printed Java calls should still name getRecordPermisson, the unchanged bridge string. A check on that printed output would catch anyone who later "fixes" the string as well.